On Mono, long wrapped label text gets cut off. This happens in the overwrite-confirmation control and in level-1 titles in the plan designer. The message box already handles it. All of these places should show the whole text wrapped over several lines, because truncated titles and confirmation messages hide what the user is being asked.

Right now the message box works around a Mono quirk inline. After setting AutoSize and a MaximumSize width on label_MessageBoxText, it checks whether the label's Width has reached MaximumSize.Width. If it has, it turns AutoSize off and sets Size to TextRenderer.MeasureText with WordBreak, bounded by MaximumSize. The cause is that Mono sizes an auto-sized label to its unwrapped lines, cut at the maximum width. The overwrite-confirmation control and the plan designer's titleLabel have the same problem, but neither has the fix. Copying the block into each place would spread the quirk around.

I'll move the block into a shared static helper in Base_Lib's HelperFunctions that takes a Label. The helper sets AutoSize to true first, so callers that only set MaximumSize also get it. It has to run after the text, font and MaximumSize are set, so I'll call it right after those in each place. In the message box, the code that follows uses label.Bottom to set the client height, so it will see the corrected height. In the confirmation control, the next step positions label_OverwriteItemConfirmMessage below label_ItemExistsMessage.Bottom, so it also depends on the corrected height. In the designer, titleLabel.Right is read after the call.

Tests should use text wider than the available room. They should assert that the label's height is more than 1.5 times the height of one line measured with MeasureText. One test covers the confirm-overwrite dialog and one covers a designer title.